Table UI code raises events through the event center with raw numeric ids such as 71300, 4201, 4205, 150002 and 150006. This makes it hard to tell what a call means, hard to find every sender of an event, and easy to mistype an id. Every sender should refer to the event by its named UI event identifier, with behaviour unchanged.

In this file the rocket-effect code calls EventCenter.Instance.SendEvent(71300, 1) in two places when the rocket object is shown or restored. On the hide path it sends 71300 with -1, and that happens even when no rocket object exists. The id itself says nothing about what the event does. The same literal is repeated in several table files, and so are 4201, 4205 and the 1500xx guide ids. I want the named UIEventType values: 71300 is UI_CHENGHAO_ADD_BLOOM, 4201 is UI_TABLE_CANT_AFFORD, 4205 is UI_TABLE_YBQ_BTN_SHOW_CHANGE, and 150002/150006 are the table guide events.

This is a pure rename of the ids, so every +1/-1 argument and every call site must stay exactly where it is. That includes the unpaired -1 on hide, which this change should not touch. I still need to check that the UIEventType members really carry those numeric values, and that SendEvent accepts them without a cast. One 71300 sender elsewhere passes no argument at all, and it should stay that way. A test should pin down that listeners on those ids still receive the same values.